The inventory command logic and its key bindings exist, but nothing connects them to the running game. No loadable plug-in reads the bindings each frame, applies them to the local player's inventory, hand and menu state, or reports what happened. The mod should load as a BepInEx plug-in with configurable keys and controller buttons for next, previous, put away, drop and slots 1–9. It should offer only as many slots as the player actually has, including any added by the inventory-upgrade plug-in when that plug-in is installed and the user has allowed it. It should also log each new result once, and it must be loadable by a test host so whole jobs can be exercised end to end.

Today the file holds ActionBinding, InventoryCommands with its phases, timeouts and LastResult messages, and the IInventoryView interface that the commands drive. Those pieces are covered by tests through a fake view, since the file already grants internals to "Tests". But nothing inside the game creates them. No BaseUnityPlugin binds the actions to Config, nothing calls Commands.Tick or SelectSlot every frame, and nothing implements IInventoryView against Inventory.instance and Player.local. The mod does nothing in play.

I'll add a plug-in class and a game-backed view. In Awake, the plug-in creates one ActionBinding each for next (X / DpadRight), previous (Z / DpadLeft), put away (H / DpadDown) and drop (G / DpadUp). It also creates nine slot bindings on Alpha1 through Alpha9 with no controller button, plus a config bool that says whether the upgrade's slots are offered. Update returns early while Inventory.instance is null. Otherwise it recomputes View.Limit from InventoryCapacity.Limit, which takes three things: whether the upgrade GUID is in Chainloader.PluginInfos, the config value, and Player.local.inventoryUpgrade. After that it polls the slot keys and turns next/previous into a direction, with next taking precedence. Drop passes View.Held as the item to drop, so only the thing actually in hand is dropped. Logging runs only when LastResult changes, which keeps the BepInEx log from filling with the same line every frame.

I'm keeping the view a thin adapter rather than letting the plug-in poke the game directly. That way InventoryCommands stays testable against IInventoryView, and every game call sits in one place. The view also keeps a mutable Limit field instead of asking Chainloader itself. That keeps capacity policy in InventoryCapacity and lets the plug-in decide once per frame. Count is the smaller of the real item array length and Limit. ItemAt, Store and Draw all check Available first, so a slot key past the offered count, such as Slot 9 on a three-slot inventory, fails quietly instead of indexing out of range. DropHeld checks that the item still matches Held before it calls Drop. That guards against the hand changing between the command's decision and the call.

There are edge cases to watch. Identity returns the Inventory instance so the commands can notice when the inventory object is replaced, for example on a scene change, and reset. CanBrowse requires both Inventory and InventoryUI. CanAct is false while a menu is open. BrowsingGrip means grabbing with something held, and it should limit cycling to selection only. HeldBusy compares Time.time with heldReadyAt. The getters read Player.local directly, and the early return in Update only checks Inventory.instance. I probably need to confirm that Player.local is always set whenever the inventory exists, because a null player would throw every frame.

The other change is a second InternalsVisibleTo for "Host", so a small host program can build the plug-in, reach Commands and View, and drive frames from a script. Test code then sets Paths.ConfigPath to a temp folder and writes the .cfg under the plug-in's Guid, which means Guid has to stay reachable as an internal constant.

The tests should pin whole jobs through the host. Cycling with empty hands only moves the selection, and put away then draws. Cycling with an item in hand stores it and draws the next, but only selects while a menu is open or while gripping. Slot keys swap the held item back or drop it into an empty slot. Put away toggles and keeps non-items or overflow in hand. Drop clears the hotbar slot. Bindings come from the config file, including modifiers, the mouse wheel and controller buttons.